The free agent view no longer builds against the current league and grid column APIs. The league's player lookup has been renamed. The player link column's highlight colour and visited-link tracking are now set through properties rather than method calls. I want the view updated to compile and behave as before: it should list free agents with the position filter, show blue player links, and keep visited tracking off.

Right now LoadPlayers calls SessionState.CurrentLeague.GetPlayers with the string from StringTable entry 805555736 and false. The designer code calls colPlayer.HighlightColor twice, once with Color.Blue and once with false. The league type now exposes the lookup as FindPlayers with the same arguments, which the roster view and player list control are also being moved to. The link column exposes HighlightColor as a settable property. The second call, which passes a boolean, was never about colour. It switches off visited-link tracking, so IsTrackingVisited = false is the right target and not a second colour assignment.

I keep the arguments exactly as they are, the string id and the false flag, so that the query is unchanged. The rest of the filter logic stays untouched, including the "index 0 or nothing selected shows all" rule. I don't want to reinterpret the boolean while renaming. The other views get the same mechanical updates, and other screens that use the link column probably need the same property edits, which is still worth checking. A test should confirm that the view loads free agents identically with no position selected and with one, and that the player column renders blue links without marking visited ones.